Several queries in this GeneXus data-access layer read columns with the wrong reader type or length. Some fixed-length reads use sizes that no longer match the column definitions, such as a 20-character read where the column now holds 40. Other columns that are now variable-length or long text are still read as fixed-width strings, so values get cut off or padded. The reverse also happens, with a variable-length reader on a column that is now fixed-width. Each result buffer should be filled to match the current column types so values come back whole and correctly shaped.

The result-mapping switch fills typed buffers per statement cursor. Each string column is read with one of three readers: getString with a fixed length, getVarchar, or getLongVarchar. The column definitions have changed, and several cursors still use the old reader. Cursor 0 reads its third column as getString(3, 50). Cursors 21, 22 and 23 read a column with a fixed 60-character length. Cursors 56 and 57 read their fifth column as getString(5, 1), which is probably a flag-like field that has since become long text. Cursor 21 reads its first column at 20 characters.

The fix in each case is to make the reader agree with the column's current type, not to guess a bigger length. For columns that are now varchar, I switch to getVarchar. For ones now stored as long text, I switch to getLongVarchar. Cursor 21's first column stays fixed-length, but its length goes from 20 to 40. Cursor 58 goes the other way. Its fourth column becomes getVarchar, and its sixth and eighth columns change from getLongVarchar to getString with a length of 100, which probably reflects attributes redefined as fixed character.

Just widening the fixed lengths everywhere would be wrong. Fixed-width reads pad values, which breaks comparisons and round-trips, and long text has no sensible fixed bound. The reader has to follow the declared type.

The null tracking on cursor 58's eighth column still calls rslt.wasNull(8) right after that column is read, and that stays valid after the reader change. The buffer element types stay string[] throughout, so callers that consume these buffers probably need no change. However, the SQL statements and parameter definitions for these cursors, and any fixed-length parameter sizes used when writing the same columns, probably need matching updates elsewhere. I still need to check that, along with the other generated programs that touch the same tables.

A test should read back rows for these cursors with values longer than the old limits. That means more than 20 characters for cursor 21's first column, more than one character for the fifth columns of cursors 56 and 57, and long text for the 60-length fields. It should assert that nothing is truncated. For cursor 58's fixed 100-length columns, it should check padding behaviour, and it should confirm that the null indicator is still set when the eighth column is null.